The SQL recovery window no longer works with its view model. The view model has been reshaped to fit the shell that the other tools share, which covers branding, the licence/demo state, the steps and the output folder. The window still calls members and binds to property names that no longer exist. Because Avalonia bindings are strings, many of these mismatches fail silently. The window should again open a damaged .mdf by picker or drag-and-drop, scan, preview, save, report and show the demo notice, all against the new view model. It should also release the view model's resources when it closes.

Today the window's handlers call `Vm.Open(path)`, set `Vm.TargetFolder`, call `Vm.LicenseChanged()` after the licence dialog, and hand the report path to `Vm.SaveReport`. Every step panel binds by name to properties such as `IsPickStep`, `ScanProgress`, `SelectionSummary`, `PreviewRows`, `ScanVerdict`, `License.IsTrial`, `OutputNote` and `ResultHealth`. The reworked view model exposes a different surface. It has an async `OpenFileAsync`, `OutputFolder`, a `Licensing` object with `RefreshDemo`, a `Brand` with `FullProductName`, and step flags named `IsSelect`, `IsTables`, `IsSave`, `IsWorking` and `IsDone`. `LicenseDialog` now reads a `ToolShellViewModel` off the owner's `DataContext`, and `Sidebar` binds to `Brand.FullProductName` and `Licensing.IsDemo`. So the window has to speak the shell's vocabulary. Keeping aliases for the old names in the view model would leave two sets of names for the same state.

The code-behind calls break at compile time, but the bindings do not, so I have to walk every `new Binding("...")` and map it by meaning rather than by spelling. The main pairs are `ScanVerdict` to `DatabaseInfo`, `ScanHealth` to `WarningText`, `OutputNote` to `FormatNote`, `ExportAsSql`/`ExportAsCsv` to `IsScript`/`IsCsv`, `SaveProgress`/`SaveStatus` to `WorkPercent`/`WorkStatus`, `ShowTrialNotice`/`TrialNotice` to `ResultLimited`/`ResultLimitText`, and the command renames (`StopScanCommand`, `GoToSaveCommand`, `StopCommand`, `OpenResultCommand`, `StartOverCommand`). The select step's eyebrow becomes `Brand.FullProductName`, and the save step's eyebrow becomes `FileName`. Both the save step and the done step use `FormatNote`, as they used `OutputNote` before.

Opening a file is now awaited, so `OnDrop` becomes `async void`. I set `e.Handled = true` before the await, because drag event args should not be touched after the handler has yielded. Both open paths keep the null check on `Vm`, now written as an explicit condition instead of `?.`, because the result is awaited. Writing the report moves into the window. It calls `File.WriteAllTextAsync` with `Vm.BuildReport()`, so the view model only composes the report text and does not write the report file. Whether an exception from that write is surfaced to the user still needs a look, since the handler is `async void`. After the licence dialog closes, I post `Licensing.RefreshDemo()` to the UI thread as before, so the counter is read again.

The view model probably holds cancellation sources or an open reader on the .mdf. I subscribe to `Closed` in the constructor and dispose `DataContext` if it is `IDisposable`. I use a type test rather than a cast, so a design-time or missing context is harmless. The `BriroNor.Core.Diagnostics` using no longer has a user here and goes away.

The table list and the preview grid need their item templates. I am placing `BuildTableItem`, `BuildPreviewHeader`, `BuildPreviewRow`, `BuildPreviewColumnsPanel` and `PreviewCell` beside the step builders, so the view is self-contained. In the table item, the checkbox binds `IsSelected`, with `IsEnabled` tied to `CanSave`. Each preview cell binds its text and tooltip to the string itself and trims it with an ellipsis at a fixed width of 190. I should confirm that no other helper with these names remains elsewhere, or the names will clash.

Tests should pin that every binding path in the window resolves on the view model, for example by checking for binding errors after setting a real `SqlRecoveryViewModel`. They should also cover that a drop or a pick with an .mdf reaches `OpenFileAsync`, that saving a report writes exactly `BuildReport()` to the chosen path, and that closing the window disposes the view model.